Decoding HTML entities in text double-decodes escaped entities. An input such as "&amp;lt;" comes out as "<" when it should come out as the literal text "&lt;". Decode should unescape each entity exactly once, so that escaped entity text shows up as written.

Decode walks the Entities dictionary in order and runs a whole-string replace for each entry. "&amp;" is the first entry, so "&amp;lt;" becomes "&lt;" before the "&lt;" entry runs, and that entry then turns it into "<". The old doc comment on Decode even describes this chaining. The fix that keeps the most code is to move "&amp;" to the end of the dictionary. Any "&" it produces then comes after every other entry has already run, so nothing decodes it again. A single-pass tokenizer would also work, but reordering keeps the simple replace loop. It does rely on the dictionary enumerating in insertion order, which holds here because nothing is ever removed from it. I need to add a comment explaining the ordering and trim the doc comment on Decode.

Tests should check that "&amp;lt;" decodes to "&lt;" and that "&amp;amp;" decodes to "&amp;". They should also check that plain "&amp;", "&lt;" and the accented entities still decode normally.